The package round-trip test calls MainWindow's WritePackage and ReadPackage directly. It never goes through the menus a user clicks, so it would still pass if those menu items were unwired or the contest selection were ignored. The test should create the package from the Contest menu with a contest chosen in the contests list, and import it through File > Import with a real file dialog. After import, the main window's contests list should show the imported year. That way the test covers what users actually do.

Today the test builds a contest for 2001 with two entries and starts the main window. It calls Main.WritePackage("2001") and checks the Package form's file label and its enabled button. It then resets the database, seeds two artists so their IDs differ, restarts, and calls Main.ReadPackage inside TestProgram.Answering to click OK on message boxes. Both calls skip the menu handlers. Answering also only knows how to answer message boxes, so it cannot drive the file dialog that Import opens.

I'll drive the export from the UI. I open the contests list with ContestToolStripMenuItem1, select item 0 (the only contest, 2001), and click PackageToolStripMenuItem. The assertions on Forms.Package stay as they are. I'll close the main window rather than only the Package form, and drop the later duplicate close. For import I click ImportToolStripMenuItem under the reworked helper, now called Driving. It answers message boxes the same way, and when given FileName it types the name into the file dialog's editable combo box and presses Open or Save. Calling ReadPackage with a path would be simpler, but it would leave the dialog path untested.

There are a few edge cases. The dialog's button text only matches "Open" or "Save" in English, so Start now has to force the Language setting to English. Driving must skip forms it has already handled or that aren't visible, so one dialog isn't answered twice. The test should pin down three things. There is exactly one message, as before. ContestsListView holds exactly {"2001"} after import. The contest, entries and remapped artist IDs read back correctly from the other database.